In this image-button-style control, setting the Color property repeatedly keeps the control subscribed to every color object it ever used, including the old ones. Disposing the control leaves it subscribed too. So colors keep disposed controls alive and call back into them. Separately, assigning a new image while no color is set can leave a stale colored variant from an earlier color. Subscriptions and cached colored images should track the current state.

Right now the Color setter overwrites the color field and, when the new value is non-null, attaches OnColorChanged to its Changed event. The old color is never unsubscribed, and the existing comment even admits the handler is never removed. Assigning the same color twice subscribes twice. The dispose path frees pressedImage and dimmedImage but leaves the color's event pointing at us. The fix is to detach from the current color before replacing the field, and to detach again in the disposing branch. Building a fresh EventHandler for the removal is fine, because delegate equality compares target and method. I'll also update the comment.

The image, pressed image and dimmed image setters store the original and only recompute coloredImage, coloredPressedImage or coloredDimmedImage when color is non-null. With no color, the previous colored bitmap survives and probably gets drawn or used later. Clearing each one to null right after storing the original fixes that. A test should set a color, reassign it, raise Changed on the old color and check the control doesn't react. It should also dispose the control and check the current color no longer calls it. Finally, set an image with a color, clear the color, set a new image, and check the colored variant is gone.